Quilt versions show the wrong loader version or none at all, because Quilt ids have no "forge-" token to read it from. The guessed game version is also sometimes wrong: it can pick up a "1.x" that sits inside another number, such as the "1.0" in "47.1.0" or the "1.1" in "21.1". Both should report the real loader and Minecraft versions.

For Quilt, VersionResolver currently sets loaderVersion through ExtractForgeLikeVersion(id). That helper looks for a forge-style token, and Quilt ids never contain one, so the result is meaningless. The reliable source is the loader library itself. I'll scan info.Libraries for the entry whose Name starts with "org.quiltmc:quilt-loader:" and take the third colon-separated part. Libraries can be null, so I fall back to an empty list. If no matching library exists, the version is "". That is better than a made-up value. A test should feed a version whose libraries include quilt-loader and check the extracted version, plus one case with no libraries at all.

GuessGameVersion takes the last "1.x" or "1.x.y" match, and the regex currently matches anywhere. In "forge-1.20.1-47.1.0" it therefore ends on "1.0" from "47.1.0", and "21.1" gives "1.1". I'll add a negative lookbehind so a match can't follow a digit or a dot. Tightening the pattern is better than switching to the first match, because the last-match rule is still needed for the fabric-loader form, where the game version comes last. Tests should pin "fabric-loader-0.15.1-1.20.4" → "1.20.4", forge ids carrying a "47.1.0" suffix, and a NeoForge "21.1"-style id that must not yield "1.1".